In the tower add-in UI, the two loader routines for tower and guyed parameters save and restore the event-suppression flag in a local named `so`. The name is opaque, and readers have to trace the code to see that it holds the previous suppression state. Rename it so its purpose is obvious at a glance, with no change in behaviour.

Two methods follow the same pattern. One loads the tower and platform grid data and finishes by calling UpdateMonopoleEnabled. The other loads the guyed settings and finishes by calling UpdateGuyedEnabled. Each copies suppressEvents into a local called `so`, sets suppressEvents to true, fills the controls inside a try block, and restores the flag in finally. The existing comment already explains why the flag is saved and restored rather than cleared: a nested write must not turn events back on too early. The variable name tells the reader none of that, which makes the nesting intent easy to overlook. A descriptive name such as wasSuppressed makes the restore line read as intended.

I am only renaming the local, in both methods, at both its declaration and its use in finally. I considered pulling the pattern into a shared helper or a disposable scope, but that would change structure for no clear gain in two small sites, so I leave it. Nothing outside these methods refers to the local, and the behaviour stays the same. Existing tests, if there are any, should pass unchanged.